The XML-based measurement check breaks when the device reply has extra text after the closing root element. Parsing fails, and the readings never get averaged. The check also fails when no OK criterion is configured. I want replies with trailing text to be measured normally, and a missing criterion to just report the average as a pass instead of erroring.

When fetchType is ByXml, the code passes returnParams straight to XmlDocument.LoadXml. The comment there even says text after the root is not trimmed. If the device appends anything after the closing Function element, such as a prompt, a newline with garbage, or a second fragment, LoadXml throws and the reading is lost. I'll find the first "</Function>" with IndexOf and, if it is present, cut the string just after that tag before loading. If the tag is absent, I leave the string as is, so the old behaviour and error path stay the same. I'm not using a lenient XmlReader setting because that would probably be more intrusive than trimming to the known root, and the comment needs updating to match.

After averaging (SumNum / 5), the code calls okValue.Substring(0, 1), which throws on an empty or null okValue. I'll guard with string.IsNullOrEmpty and return "1;" plus the average, which treats "no criterion" as a pass. Tests should cover a reply with trailing junk parsing correctly, a reply without the tag behaving as before, and an empty okValue yielding "1;" with the average.